The diagnostics utility opens the front-end test dialog without first getting the back end's user controls, so the dialog does not show them. They should be fetched and loaded before the dialog opens. The back end's own control folder must stay untouched.

Right now, once mDiagnosticBackEnd.IsValid holds, the utility assigns the back end to mTestFEControlManager and shows FrontEndControl straight away. Nothing asks the manager to pull the back end's user controls or build its control list. The dialog therefore runs without the controls that a real front end would receive.

I will have the manager run GetUserControls and then CreateUserControlsArrayList before ShowDialog. The catch is the extract location. The base directory sits beside the entry assembly in a "FrontEndUserControls" folder. In this utility the front end and back end run from the same executable, so that folder is probably the one the back end zips up. Unpacking into it would overwrite the very source being packed. So before the fetch I point UserControlExtractLocation at a "FrontEndUserControls" folder under the expanded %TEMP%, which needs System.IO for Path.Combine.

The order matters: set the location, then fetch, then build the list. I still need to check whether GetUserControls creates the target folder if it is missing and how it treats files left from an earlier run.

A test should check three things. The controls land under the temp folder. The folder beside the executable is unchanged. The dialog lists the controls.